The workflow editor view does not build. Its issues list expects a problem row with a tone dot, like the menu rows, but the view's helpers hand back the tone and trigger brush converters as plain objects. Those objects come from calling the markup-extension path with no service provider, so every caller has to cast them. The editor should compile, and both menu rows and problem rows should colour their dots by tone through one shared helper.

Today `BuildToneConverter` and `BuildTriggerBrushConverter` build `NavToneBrushConverter` and `WorkflowTriggerBrushConverter` and then call `ProvideValue(null!)` on them. The result is typed as `object`, so `BuildMenuRow` casts it to `IValueConverter` before using it as the `Tone` binding's converter. The new partial file holding the constructor and `BuildProblemRow` wants a converter it can hand straight to a binding. I would rather not spread that cast and the null service provider into more places. I'll replace both helpers with ones that just construct the converter and return it typed as `IValueConverter`. The menu row can then drop its cast and use the same helper the problem row uses. This avoids calling a markup extension by hand with a null provider, and it depends only on the converters implementing `IValueConverter`. I should check that this holds for both converter types. The trigger helper is probably used further down the file, so I need to update any callers of it as well.

In the same pass, the bare `Application.Current` used for the `MonoFontFamily` lookup probably no longer resolves cleanly alongside the other partial, so I'll qualify it as `Avalonia.Application.Current`. Its behaviour is otherwise unchanged: it is still read once and still throws if the resource or application is missing. A test should check that a menu row and a problem row built for a given `Tone` both get a dot fill from the converter. It should also check that the view can be constructed with the application resources loaded.